The date filter passed to the Apollo query is assembled wrongly. Its delimiters and wrapper come from lowercasing sVarItPath with "FE" or "CI" appended, so path text ends up inside the expression and the query cannot match as intended. The filter should be built from the proper expression pieces held in the string table, as neighbouring code does.

Right now the code cuts day, month and year out of SessionState.AppState.ClientNote by fixed position. It joins them with LCase(sVarItPath & "FE") around and between every part, and wraps the result in LCase(sVarItPath & "CI") on both sides. Whatever sVarItPath holds at runtime leaks into the filter, and the same token serves as both the outer date delimiter and the inner separator. That cannot be right. The same str2 then goes to both sx_SetFilter and sx_Query. The fix is to take each piece from StringTable.GetString2. The outer date delimiter is entry 1978 and the separator between parts is 684. The expression opens with 54522 and closes with 54702, so opener and closer are now distinct entries. Other forms are already moving to these table lookups.

The dd?mm?yyyy slicing stays as it is. A ClientNote shorter than ten characters still gives short or empty parts from Mid. This should probably be guarded later, but it is not part of this fix. A test should set ClientNote to "05/03/2024" and check that str2 equals the expected concatenation of those four table entries with "05", "03" and "2024".